Several small getters in the level manager store a result in a local variable only to return it on the next line. This adds noise for anyone reading the code. I'd like these inlined so the methods read directly, with no change in behaviour. This is part of a wider cleanup pass.

In GameLevelMgr, GetFoodLib and GetNpcLib each call DortanorInstanceEasy<OptionalGuideManager>.Instance.FindFoodLib with data.foodLib or data.npcLib. Each puts the list into wIdList or wNpcList and returns it straight away. The random food picker does the same thing. It computes target with UnityEngine.Random.Range(0, foodTypeIdList.Count), copies foodTypeIdList[target] into targetFoodId, and returns that. None of these locals is read again or used for debugging, so returning the expression directly is equivalent. The early return of foodId above it stays as it is.

I am leaving the target index as its own local. It keeps the random draw easy to read, and inlining it gains little. Evaluation order and possible exceptions stay the same, including an out-of-range index if the list is empty and that path is ever reached. Existing tests or play checks only need to confirm that the same lists and ids come back. The same inlining is being done in the chapter and common logic managers, so the style stays consistent.